The editor's mode checks are a mess. The curve editing screen is tested under one name, and page layout actions each test their own name: some "print", some "pages", some "graphic". Those names should describe just two working states. As a result, some toolbar and menu commands are disabled, or not disabled, in the wrong mode, depending on which name their author picked. I want two clearly named modes: editing curves and laying out pages. Every command should be enabled in exactly the right one. The curve view toggles (fill, marks, points, zero lines, grids) must stay available while editing curves.

Each view toggle in this file is an action class: Action_ViewCurveFill, Action_ViewMarkValues, Action_ViewLinePoints, Action_ViewLineValue0, Action_ViewLineDepth0, Action_ViewDepthNet and Action_ViewValueNet. Each overrides Enabled to return true only when HEdit2.Mode equals HeMode.Curves. Checked reads the matching flag from HEdit2.Options.View. So today these toggles depend entirely on the editor being in the curves mode.

The mode enum is being reduced to two meaningful states. HeMode.Edit covers curve editing, and HeMode.Page covers everything page-related. Across the action layer, page commands currently test HeMode.Print, HeMode.Pages or HeMode.Graphic for what is plainly the same layout state. For example, the page-breaks toggle tests Graphic, the print-head and font commands test Print, and the curve-list and page commands test Pages. That scatter is why enablement is unreliable. I don't want to add aliases or keep the old members and map them. That would leave the ambiguity in place and let new code pick the wrong name again. Renaming at every use site makes the compiler find each reference once the old members go away.

For this file the translation is mechanical. Every Enabled getter that compared against HeMode.Curves now compares against HeMode.Edit. Nothing else changes: Checked and DoExecute stay as they are, and the toggles still depend on no selection. The curve and mark commands elsewhere that combine HEdit2.Selected.HasCurves with the mode test get the same substitution. The order of the two conditions stays as each author wrote it. Remove range, smoothing, the mark remove, correct-depth and create-missing commands, and the extents base class all follow the same pattern. On the page side, Print, Pages and Graphic all become HeMode.Page. That includes the early-return form, "if mode != Pages return false".

What still needs a look is the enum definition itself and whatever sets HEdit2.Mode. The mode switch, panel activation and any persisted settings that might store the mode as a number or name probably need the most care. If the numeric values shift, a saved mode could load as the wrong state. Any switch statements over HeMode also need their cases merged, so that Print, Pages and Graphic don't each keep a separate branch that becomes a duplicate.

A test should put the editor in HeMode.Edit and check that every curve view toggle here reports Enabled. It should then switch to HeMode.Page and check that each toggle reports disabled. A companion check should do the reverse for the page-layout commands, with a page selected or a page item selected as each one requires. Together these confirm that no command ends up enabled in both modes or in neither.